The legacy test for downloading a user level skips the real input. It writes the level code straight into Downloadlvlbtn's field and then dismisses the loading screen by hand. We want the test to type the code the way a player would. It should also check that the loading screen clears by itself when the server has no such level, so that real behaviour is covered.

Right now the test assigns "ABCDEF1" to Downloadlvlbtn.meee.LevelNametext before tapping the button. That bypasses the text entry entirely. It then calls LevelParser.mee.HideLoading() directly, so it never shows that the game recovers on its own after a failed lookup. The field is probably an IMGUI text box drawn in OnGUI rather than a uGUI InputField. The existing Type command calls GetComponent<InputField>().text unconditionally, so it can't reach this field. I'll make Type fall back to Engine.TypeText when the object has no InputField, so the text arrives through the object's IMGUI text field. I still need to check how Engine.TypeText delivers those keystrokes. Targets that do have an InputField keep the old path.

In the test I'll type the code and tap the button in one run. Then I'll assert that LevelNametext equals "ABCDEF1", which proves the typing reached the field. The test should still see the loading screen active right after the tap. After a one-second wait it should find the screen inactive, because the level doesn't exist. The rest of the navigation stays as it is.